When the output file can't be created (bad path, missing directory, file locked or read-only), the XML writer fails with an error thrown before the method's try/finally cleanup applies. Failure to open the file should go through the method's normal error handling, so callers see a consistent failure.

Right now the XmlTextWriter is constructed on InputFile with a null encoding above the try block. That constructor creates the file, overwriting anything already there. It can throw, for example on an invalid path, missing directory or denied access. Such an exception escapes before the try/finally is entered, so none of the method's handling sees it. Moving the construction inside the try fixes that.

To do that I declare xTextW as null before the try and assign it as the first statement inside. The finally block then has to guard the Close call, because a failed constructor leaves xTextW null and an unguarded Close would raise a NullReferenceException that hides the real error. A using block is the obvious alternative. I keep the explicit finally because the try block already calls Close on success and the comment describes that sequence. Formatting and the rest of the writing stay as they are. A test should use an unwritable or nonexistent directory path and check that the original I/O exception surfaces, not a NullReferenceException.